The polyline decoder in GEST_BUS is cluttered with redundant conversions: it explicitly casts characters to int and routes integer coordinates through Convert.ToDouble before dividing. I want that noise gone so the decoding reads plainly, with decoded coordinates unchanged.

The decoder reads each chunk as polylinechars[index++] minus 63, and writes that as an explicit (int) cast on the char. C# already promotes a char to int in arithmetic with an int literal, so the cast adds nothing. Likewise currentLat and currentLng are divided by 100000.0, a double literal. That division already forces a double result, so wrapping the values in Convert.ToDouble is redundant. I drop both forms in the latitude and longitude loops. The values stay the same: chunk extraction, the & 31 masking, the shifting, and the scaling to degrees all behave identically.

A similar redundant cast sits on the result of GetDynamicJsonObject in the web client helper, and I clean that up alongside. A test should decode a known encoded polyline, ideally one with negative deltas and multi-chunk values, and assert the same points as before.